Several identifiers in the game code are misspelled, which makes the code harder to read and search. In the star-award chapter logic, the chapter property is spelled "ChaPter". The ModeData method that sums a chapter's stars is named "GetPassLevelStart", which reads as if it returns a start point rather than a star total. Other gameplay scripts have similar typos. I'd like these names corrected so they say what they mean. Behaviour must stay exactly the same, and every caller and test should use the corrected names.

In StarAwardManager, SetChapter stores the chapter in a private auto-property named ChaPter. It looks up the current mode's ModeData and gets the star count through modeData.GetPassLevelStart. It then uses the same property to read and write the diamond flag through SaveManager and to pass CurChapter to StarAwardPg. GetPassLevelStart actually adds up the stars of a chapter's five levels, so "Start" is a typo for "Stars". The odd capital P in ChaPter is just as misleading to a reader.

I'm doing this as a pure rename and changing no logic. The property becomes Chapter and the method becomes GetPassLevelStars. I'm not wrapping the method in a deprecated forwarder: the old name misdescribes the method, and keeping it would leave two names for one thing. The property is private, so renaming it touches only this class. The method is public on ModeData, so every call site has to move with it, including the MenuStartTests assertions that check the stars for chapters 1 and 2. The same cleanup covers similar misspellings in other scripts, such as hightStar, rebronVideoCalllback, m_waringground, m_FireFround, m_IsBurnning and the RestParent call. Before I rename the callback and RestParent, I still need to check for string-based or reflective references.

No new test is needed, because the existing assertions on the chapter star sums already pin the behaviour. Those tests only need to compile against the new name and return the same values as before.